In the diagram control's Bessel attenuation code, both the low-pass and the high-pass branches build up two running sums named `a1` and `a2`. These are the real and imaginary parts of the filter polynomial, but nothing in their names says so. A reader has to work through the alternating-sign loops to see which is which before the magnitude step makes sense. I want the two sums named for what they hold, in both branches. The computed curve must not change at all. This code is hard to check against the maths, and the names should help with that rather than hide it.

Each Bessel branch first computes a normalised frequency `d`. The low-pass branch uses `frep / cFrep` rounded to 3 decimals, and the high-pass branch uses `cFrep / frep` rounded to 4. A loop over even `i` then accumulates the coefficients (`_bln` or `_bhn`) times `d` to the power `i`, adding when `i % 4 == 0` and subtracting otherwise. A second loop over odd `j` does the same, with the sign decided by `(j - 1) % 4`. The magnitude is the square root of the two sums squared, divided by the constant coefficient. Its base-10 log times -20 gives `f`. The existing comment already says the even powers form the real part and the odd powers the imaginary part. The variables `a1` and `a2` don't carry that meaning, so the comment and the code don't line up.

I'll rename them to `realPart` and `imagPart` everywhere they appear: the declarations, both loop bodies, and the magnitude expression, in both the low-pass and high-pass Bessel cases. I'll leave the arithmetic untouched. That means the same rounding, the same sign tests, the same `Math.Pow` calls and the same division by `_bln[0]` or `_bhn[0]`. The loops could be rewritten with `System.Numerics.Complex` or with a sign variable that flips each step, and the duplicated logic could move into a shared helper. Either would change the floating-point evaluation order or widen the scope of the work. Right now I only want readable names. I also won't touch the 3-versus-4 decimal rounding difference that the comment points out, since that belongs to a separate decision.

In C#, variables declared in a switch section share the scope of the whole switch block. So I still need to check that no other case in either switch, such as the Butterworth branch, already declares `realPart` or `imagPart`. A clash there would stop the code compiling. The curve-drawing code that calls into this logic is getting the same treatment: its `GetFilterPoints` flag is named `isHighPass`, but it is passed `false` for the high corner and `true` for the low corner. It will become `isLowPass`, and the comment at the call site will say the same. That is also a rename only, with the branch condition unchanged.

A test should pin the Bessel low-pass and high-pass attenuation values for a few orders `n` and several frequency pairs. It should include `frep` equal to `cFrep` and ratios well above and below 1, and compare them exactly against the current outputs. Any change in the results would mean the rename went wrong.